The code that builds these primitive meshes uses local variables named `flag`, `flag2` and `flag3` for the edge flags passed to `AddFace`. From those names you cannot tell which edge of a face each one controls or why it is set. This makes the seam and side-edge logic hard to review or change safely. The variables should have names that say what they mean, so a reader can match each edge-flag argument to its role. The generated meshes, including every face and edge flag, must stay exactly the same.

In the first loop, `flag` is `Math.Mesh.FaceEdgeFlags.Show` only when `j3` wraps to 0, meaning the quad closes the ring back onto vertex 0. Otherwise it is 0. It goes into the second and fourth edge slots of `AddFace`, while `flagL` and `flagU` cover the other two. When `hideShapeOfSide` is set, the `i == 0` quad passes it only in the second slot and the `j3 == j0 - 1` quad passes it only in the fourth. Other quads pass it in both, and the closing quad is skipped by the `j3 != 0` test. So the value is really about the wrap-around seam, and I am naming it `seamFlags`.

In the second loop, `flag2` becomes `flagS` when `i == 1` or `i == j0 - 1`, and `flag3` becomes `flagS` when `i == 0` or `i == j0 - 2`. `flag3` goes into the second edge slot and `flag2` into the fourth. The pairs of indices are offset by one from each other. That is what makes the numbered names confusing, since nothing about "2" or "3" tells you which one comes first. I am naming them `endSideFlags` and `startSideFlags`. The aim is that each name sits in the argument position it feeds, and a reader can follow the start-versus-end distinction.

I considered tidying the logic at the same time, for example folding the conditions into conditional expressions or sharing one helper between the loops. I am not doing that. Those changes would risk swapping argument order or shifting a bound such as `j0 - 2`. Keeping this a pure rename means every comparison, index and argument position stays as it is, so review only has to check that names were swapped consistently. The existing comment about the hidden side still reads correctly with the new names. The variables are local to each loop body, so nothing else in the file or project should need to change, though a quick search is still worth doing.

A test should show that the output is byte-for-byte unchanged. For several `j0` values, including small rings where the first and last quads are near each other, it should build both meshes with `hideShapeOfSide` on and off. It should then compare every face's vertex indices and all four edge flags against a snapshot taken before the rename.